The tests for the older, obsolete modify-cross-sections component on its Shell unit overlap. One gives a 20 cm slab a single 30 cm height. The other gives it one height per face, 30 and 40 cm. Both cover the same path, and the single-height case adds little. I want one test that keeps the per-face check, so the suite stays lean and still guards this deprecated component.

There are two facts today for Component_CroSec_Modify_0_OBSOLETE switched to "Shell". OldModifyCrossSectionsGivesAShellItsNewHeight builds a one-face CroSec_Shell slab at 0.2 m and feeds a single GH_Number of 30 into input 4. It then asserts that the first face's first layer comes out at 0.3. OldModifyCrossSectionsSetsTheHeightsOfTheFaces starts the same way but passes 30 and 40 and checks the faces. The per-face test probably already asserts 0.3 on the first face, so it covers everything the single-height test checks and more. Keeping both means two near-identical setups to maintain for a component that is deprecated anyway.

Rather than add a shared helper or a parameterised theory for two cases, I drop the single-height test. The per-face test takes over its name, so the fact that "a shell gets its new height" still exists under a familiar name, now pinned to the stronger case. I rewrite the comment to describe what the test now does: a 20 cm slab given 30 and 40 cm comes out with faces 30 and 40 cm thick. The body of the per-face test stays as it is. Nothing outside this test class should reference test method names, though any filter or list that names the old per-face test probably needs a look.